In the helpers' speed-change code, the local constant in SuperHelper.ChangeSpeed is called Delay, but it is the length of the speed tween, not a wait before it starts. The misleading name makes the tween timing easy to misread. The code should read correctly with no change in behaviour.

In SuperHelper.ChangeSpeed, a local const of 0.5f is passed to DOTween.To as the duration argument. The tween moves _agent.speed from its current value to newSpeed over that time, so the value is a duration. Calling it Delay suggests a pause before the change begins, and that misleads anyone tuning how fast the helper ramps up or down. I'm renaming the constant to Duration and using the new name in the DOTween.To call. The value, the kill-before-restart of _speedChangeTweener and the onComplete reset all stay as they are.

MoneyHelper has the same kind of naming problem. Its ChangeSpeed parameter, newSpeed, is really a multiplier on UpgradedSpeed, as its comment notes (callers pass 1 or 0.75). Renaming it to speedFactor there makes that clear. Both renames are local, so callers need no edits and nothing runs differently. A test would only confirm that the speed still reaches its target after 0.5 seconds.